The login page code-behind in CarpaClient.Login no longer builds against the current Galbenia and CarpaClient libraries. GamlContext, BrowserUtils and AppUtilsClient now live in different namespaces. `Application` is now ambiguous. The server context no longer hands back values that can be assigned directly to `DataSource` or to the database list.

The page should compile again and behave exactly as before: the same product/edition window target, logo, account-set list and default selection, browser-link hiding, and import-tool OS detection. Until then the client cannot be built or shipped.

The page reads almost everything from ServerContext. It casts the context to GamlContext to build WinTarget from "productName" and "sysEdition" and to pull "logoinfo". It binds "user" to the page's DataSource and "dbList" to database.DataSource. It hides DownBrowser when BrowserUtils.IsRunningInCarpaBrowser is true, and the import-tool handler asks AppUtilsClient.ClientOSInfo for the user agent. Every one of the type references among these points at a location that no longer holds the type. GamlContext and BrowserUtils now sit under Galbenia.Windows.Controls, and AppUtilsClient is directly in the CarpaClient namespace rather than CarpaClient.Utils.

The narrowest fix is to update the fully qualified names in place. I won't add broad using directives, because that invites more name clashes. One such clash is probably already the reason `Application` no longer resolves uniquely: some imported namespace now seems to expose its own `Application`. An alias to System.Windows.Application pins the WPF one without touching any call sites. The sibling login helper in this namespace takes the same alias, so the two files stay consistent.

The two assignments from ServerContext apparently stop compiling because the indexer now yields a plain object. I'll cast "user" to IHashObject and "dbList" to System.Collections.IEnumerable, which matches what DataSource and the list control accept. The trade-off is that a wrong payload from the server now fails at runtime with an invalid cast rather than being caught by the compiler. That is acceptable, since the server contract has not changed.

Other consumers are being reworked at the same time. The helper's login-mode checks move from LoginModeEnum.CarpaServer to GeneralLogin. This page still passes `(LoginModeEnum)ServerContext["loginmode"]` into LoginModeChange, so the numeric value coming from the server has to map onto the renamed member. I still need to look at whether the underlying values of that enum changed.

For verification, a successful build is the first check. Beyond that, a test should confirm several things:
- WinTarget is still "{productName}ERPV{sysEdition}".
- The account-set list binds and selectedIndex picks the default entry.
- The logo still stays empty when a logoinfo key is missing.
- DownBrowser is hidden only inside the dedicated browser.
- doDownImportTool still derives the OS name from the user agent.